Several test fixtures each build their own canvas-group fade by hand: they add the component, set the transition id, canvas group and fade data one field at a time. The shared scene fade helper cannot be used because it always uses a 0.3-second tween. I want tests to set up fades with one call and any duration, so the copied setup stops drifting apart.

Right now `GameScene.Fade` adds a `TransitionCanvasGroup` and sets `m_transitionId` and `m_canvasGroup` from the object. Its `m_fadeData` is always `new FadeData(alpha, new TweenData(0.3f))`. The image test needs 0.2 seconds, the slide show 1, the puzzle entity test 0.5 and the toggle glow in the game tests 1. So each of them repeats the same four lines instead of calling the helper. The fix is a duration parameter that defaults to 0.3f. Existing callers keep their behaviour, and no second overload is needed.

In `AddChangeable` I can collapse the whole thing into a single `Fade(obj, "Lit", 0.25f, 0.2f)` passed to `Transitionable`. I'll make the same swap in the slide show, puzzle entity and game tests. Where a test sets `m_canvasGroup.alpha = 0f`, it still does that on the returned component. The helper reads `GetComponent<CanvasGroup>()`, so each object must already have one. The existing tests still passing with the new durations is the check.